When I list unpaid sales bills up to a chosen date, with or without a member name filter, the results leave out each bill's total cost. The sales record grid should show it, and each value should sit under its proper heading. That way, bills found through the unpaid search can be read the same way as other bills in that grid.

Right now the unpaid-sales search builds a query against sellBill that picks OrderNumber, OrderDate, Recorder, Member, TotalAmount, Unpaid and sellRemarks, and passes a count of 7 to showMessages for sellRecordDGV. That happens in two branches: one when memberName is empty, and one that adds a Member LIKE filter through EscapeSqlText. TotalCost is never selected. I suspect the grid's columns are laid out elsewhere with TotalCost between TotalAmount and Unpaid, so Unpaid and the remarks may land one place to the left. I still need to check the grid setup to be sure.

The fix is to select TotalCost right after TotalAmount and raise the count to 8 in both branches. This keeps the order and width the grid probably expects, instead of bending the grid's layout around this one query. Both branches must change the same way, or the member-filtered search would still be off. Clearing sellDetailRecordDGV afterwards stays as it is. A test should run the unpaid search with and without a member name. It should check that eight values appear per row, with TotalCost and Unpaid each under their own heading, and that only bills with Unpaid below zero on or before the date are listed.